The weak event-handler list used across the UI code hides behind the cryptic names dfj.Ffw and C24H. Every class that raises a changed, activated, tick or selection event depends on it, so the code is hard to read and search. These should have readable names, with no change in behaviour.

In ScrollBarAdorner, _ChangedHandlers is a dfj.Ffw created in the constructor, and OnChanged fires it through C24H(this, e). The same field-plus-raise pattern appears in many classes: the settings panel, the overlay, the context menu actions and items, the timer wrapper, the check item list, and others. The type name and the method name say nothing about what they do. The field names and their uses suggest a handler list that is probably held weakly.

I want to rename the type to EventHelpers.WeakEvent and C24H to Raise. The call shape, sender plus EventArgs, stays the same, so every call site only needs the new names. Renaming is better than wrapping the old type in a facade, because a wrapper would leave the unclear name in place. The harder part is making sure no reference to dfj or C24H is left. That covers using directives like "using dfj;", fully qualified names, and files I haven't opened yet. A successful build is the main check. A test should confirm that Raise still calls subscribed handlers with the same sender and args as before.